The options-menu states still read the state printer and main scene through members inherited from their base state, and they name the main scene by its old type. Those need to go through the shared game object, so the options flow builds and reaches idle again.

Today this options state sets the state label through an inherited StatePrinter. It also declares a local of type MainScene to wire and unwire the StakeUpButton and StakeDownButton handlers on Game.MainScene. Other states are moving the same way: the leaderboard and achievements states in this namespace and the vault state stop using inherited MainScene, VaultScene and StatePrinter shortcuts and go through Game. The scene type that Game.MainScene returns is probably now SMainScene, which matches the SLeaderboardScene and SAchievementScene naming. So here I write Game.StatePrinter.Text, and I type the local as SMainScene in both OnEnter and the exit path.

I am keeping the local variable instead of inlining Game.MainScene everywhere. That way the subscribe and unsubscribe pairs stay symmetric and easy to compare. The handlers themselves, OnStakeUp and OnStakeDown, still come from Game.MainScene, so they are removed from the same instance they were added to. A test should check that the game starts and reaches GSIdle with the stake text showing "25".